Several local variables and one parameter in the shop controller have names that say nothing about what they hold, or say something misleading. A flag is called "yeah" and a padding count is called "boid". In the group selector layout, the running left edge is called "posFactor" and the spacing is called "goalOffset". The pack-download check takes "downloadedPackId" even though the id is not yet known to be downloaded. Anyone reading the pack filtering, grouping and button layout code has to work out these meanings again each time. Please give them descriptive names. Behaviour must stay exactly the same.

The shop controller filters catalog packs by active area, groups them, pads each group, and lays out a row of group selector buttons. In the area filter, a boolean named yeah is set once a pack has been added to filteredPacks and given its GroupArea. It only exists to break out of the outer loop over the allowed areas after the inner loop has added the pack. Its name gives none of that away. I'll call it packAdded, because that is exactly the condition it records.

In the grouping step, boid holds 4 minus newFilteredPacks.Count mod 4. That value is computed only when the remainder is nonzero, and it drives a loop that appends empty CatalogPack entries. The comment next to it already calls these blanks, with an example of 6 packs getting 2. The name blanksNeeded matches the comment and the loop bound, so a reader doesn't have to work out the arithmetic to know what the number is.

The group selector layout is where the bad names really hurt. posFactor starts at 40, and after each button it grows by goalOffset plus the untrimmed sprite width. So it is the next free left edge, and the existing comment even describes it that way. goalOffset is the 6.0 gap between buttons. A name like "goal offset" points toward some target position, and that is wrong. I'll use nextLeftX and buttonGap, and update the comment so it names nextLeftX. The centering math stays the same: the left edge, plus the gap, plus half the width.

isPackDownloaded takes a parameter named downloadedPackId. The method exists to find out whether the pack is downloaded, so that name assumes the answer. packId is neutral. The Debug.Log string stays as it is; only the variable it concatenates changes. The null check still returns false before DBManager.isDownloadedPack is called. C# parameter names can be used by named arguments at call sites, so I still need to check whether any caller passes downloadedPackId: by name. It is probably called positionally, but the compiler will flag it if not. The same caution applies to the sibling renames elsewhere in the project, such as AvatarController's pData to pType and Name to fileName.

I considered restructuring the nested-loop early exit, for example with a helper method that returns on the first match. That would change control flow, though, and the task asks for renames only. Keeping the structure means the output is the same by construction. One edge case to keep in mind: the padding only runs when the count isn't a multiple of 4, and renaming doesn't touch that guard. Neither rename collides with an existing local in the same scope. I still need to check that no field in the class is already named nextLeftX, buttonGap or packAdded, since a local with the same name would shadow it.

No behaviour changes, so a test should confirm that nothing moves. For a fixed catalog and set of active areas, it should check that filteredPacks and each pack's GroupArea are the same as before. It should check that the padded list length is a multiple of 4 with the same number of blank CatalogPack entries. It should check that the selector buttons get the same x positions for the same sprite widths. Finally, isPackDownloaded(null) should still return false.